Several bulletin and market windows spell out fully qualified Avalonia and System names, such as Avalonia.Media.TextAlignment, even where a shorter name would resolve. This clutters the code and is inconsistent with the surrounding lines. The code should use the short names consistently, with no change in behavior.

In NewBulletinFlyerWindow, the drop-zone TextBlock sets TextWrapping = TextWrapping.Wrap but spells its alignment as Avalonia.Media.TextAlignment.Center. The short TextWrapping on the same line probably means the Avalonia.Media namespace is already imported, so TextAlignment.Center should bind to the same enum. The long form adds noise without changing which type is used. The same pattern appears elsewhere: Avalonia.Media.TextWrapping in the announcement window, Avalonia.Media.Imaging.BitmapInterpolationMode in BulletinVisuals, Avalonia.Size in the stream details window, a global:: EvolutionApiService in BulletinBoardViewModel, and System.IO.Path in the market listing window. I'll shorten all of these together so the style stays consistent.

The risk is ambiguity. TextAlignment, Size, and Path could collide with names from other imported namespaces, and each file's usings still need a look to confirm that each short name resolves to the intended type. A clean build is the real check. A snapshot test of the flyer drop zone, if one exists, should still show the text centered.